The scripted host player has two gaps. First, clicking by name succeeds on any object that exists, even one whose placeholder art is hidden on the current frame, such as a popup's buttons after its exit sequence. Second, a command with a missing or malformed argument throws and ends the whole run. A click should succeed only on what is actually visible. A bad command should be reported and the script should go on, so tests can check real UI state and not stop on a typo.

Today `Click` looks the name up with `GameObject.Find` and fails only when nothing is found. An object under a `GAFObject` that is not on screen on the current frame still gets its click. So a test that accepts a confirm popup after it has played "exit" passes when it should not. The fix is to find the nearest `GAFObject` with `GetComponentInParent` and also fail when `isVisibleOnCurrentFrame()` is false. Objects with no GAF ancestor keep today's behaviour. The confirm popup's scene setup will need its buttons as timeline objects shown only on the "enter" frames. The slots test can then assert that a second accept click returns false and that slot 0 stays untouched.

`Execute` parses words and indexes into them directly. So "frames x", "click" with no name, or "key NoKey" throws. I'd rather not add a check inside every command. Instead I'll move the body into a private `Command` and wrap it. I'll catch only the argument, format, index and overflow exceptions, print "bad command: " with the trimmed line, and return true so the loop goes on. Other errors still surface. A host test should feed several bad lines followed by "scene" and "quit". It should count the reports and confirm that the later commands still run.